The limit manager's short card-type names (RBA, RBH, RBim, RMa1–RMa3, RZa, SBa, SBh, SEz, SHR, SIO, SMa) carry their own codes in WFCardTypeEnum. Those codes match no real card type. As a result, limits entered in the limit-manager editor are not tied to the card types they are meant to restrict. Each short name should stand for its real card type, and each should carry a readable Persian description.

Today WFCardTypeEnum gives the short names fixed values from 65 to 78, with ResignCommission at 72 in between. The limit manager control finds its row by "tr" plus the numeric code and its editors by "Edit_" plus the enum name. A limit saved for RBA is therefore stored under code 65 rather than under DailyPaidLeave. The fix is to make each short name an alias of its long card type: RBA becomes DailyPaidLeave, RMa1 becomes DailyDomesticMission, SIO becomes HourlyInOut, and so on. Each alias gets a Description, and a comment points at ucLimitManager and DtoLimitedManager so the next reader understands why these names exist.

Aliasing breaks the way the control walks the enum. Enum.GetValues yields the shared value, and ToString on it can return either the long name or the short one. That means "Edit_" + cardTypeCode.ToString() may no longer find the editor. So the load, GetData and validation loops have to iterate Enum.GetNames. Each loop parses the name back to a code for the row lookup and the InOut comparison, but builds the editor id, the "_M" monthly id and the "S" time-vs-days test from the name itself. Two things probably need a look. Any stored rows still keyed by the old codes 65–78 may need migrating. GetData should not emit a limit twice when both the long name and the short name resolve to the same visible row. A test should check that parsing each short name yields its long card type, and that GetData returns exactly one limit per edited row, under the long type's code.